The fault-reset request for a DSI device is still built with CIP-flavoured choices: a port-number path segment, a generic write-attribute service and a periodic-response priority. Its result handling also filters on CIP status codes. The DPI layer is moving to its own service, priority and error vocabulary. The reset request and its error handling need to speak DPI like the other messages, so resets keep working.

Right now the reset message goes to class 0x13, instance 0, attribute 3. It uses `PathSegmentType.PortNumber`, `DpiService.WriteAttribute1` and `MessagePriority.PeriodicResponse`. The response handler keeps a long whitelist of CIP-style codes as real failures, including AttributeNotSettable, BufferOverflow, PrivilegeViolation, NonvolatileMemoryFailure and the vendor- and manufacturer-specific ones. Every other DPI error code is turned into success. The same migration is going on elsewhere: fault reads move to `DpiGet` with the `Dpi` path segment, writes move to `DpiSet`, and special priorities collapse to `Normal`. So this file has to follow, or it will reference members that the DPI enums probably no longer carry.

I'll keep the class, instance, attribute and payload as they are. Only the path segment type becomes `Dpi`, the service becomes `DpiSet` and the priority becomes `Normal`. I won't keep a separate priority to mimic routine traffic, because the DPI priority set no longer seems to express that. For the error switch, I won't try to map each old CIP code one to one. The failure set becomes the DPI codes that mean the reset really did not happen: AttributeNotSupported, TooMuchData, ObjectStateConflict, NotEnoughData and ServiceFailed. All other codes still fall through to success. A test should check the built message's fields and that exactly those five codes are reported as failures while another code is treated as success.